Handing a viewer's socket from the console to a playback session misbehaves under Mono. After the console detaches the socket, the duplicate turns out to be the same descriptor, and the closed socket's finalizer can later close it underneath the session. Handover should work on both .NET and Mono. It should also be callable from tests that drive a session the way the console does.

Today the console hands over a viewer by calling viewer.DuplicateAndClose with its own process id and putting the ProtocolInformation into packet.Data. The SessionServer then attaches a socket from that data. On Windows that gives a real duplicate. Under Mono the "duplicate" is the same descriptor, yet the original Socket object still holds a SafeHandle for it. When that handle is finalized, it closes the descriptor the session is now using. So I want one helper, SessionServer.DetachSocket, as the console-side counterpart of AttachSocket.

Before duplicating, the helper reads the private m_Handle field by reflection. Only when Mono.Runtime is present does it call SetHandleAsInvalid on that handle, so the finalizer does nothing. If the field is missing, the handle is null and the helper just returns the data. On .NET the behaviour is unchanged. The console should call the helper. The command types become public so a test can drive a SessionHandler over its real pipe, handing over accepted loopback sockets and checking that the viewer still gets responses.